The audio player's method for going back to the previous track is misspelled as `playPreviois`. Callers such as the audio page's previous button and the player tests have to use the typo. The public method should be spelled `playPrevious` so the API reads correctly and is easy to find.

`AudioPlayer.playPreviois(bool force)` loads the previous track. When `force` is true it ignores the play mode. In cycle mode it wraps backwards, so index 0 goes to the last item. The behaviour is fine; only the name is wrong. I'm renaming it to `playPrevious` rather than adding a correctly spelled alias that forwards to the old name, because keeping both invites continued use of the typo. A hard rename makes the compiler flag every caller. The page's previous button and the tests that call it with `false` and `true` both switch to the new name, and I still need to search the project for any other caller. While I'm in there, I'm also renaming the private listener class `IAudioPlayerListener` to `MainThreadListener`, since its `I` prefix wrongly suggests an interface.

The tests keep their existing expectations. In cycle mode on the list m1, m2, m3, calling previous from index 0 lands on m3, and next from there goes back to m1. After a forced next to m2, a forced previous returns to m1. These assertions pin down that the rename leaves the wrap-around and the `force` handling unchanged.